When filtering matches by draw, both for the home/guest result filter and the final-winner filter, matches with no recorded score show up as draws. Unplayed or unscored matches should not count as draws, so the draw filter needs to return only matches that actually ended level.

Today, when input.HomeAndGuest is 3 or input.FinalWinner is 3, the query keeps rows where x.match.HomeTeamScore equals x.match.VisitingTeamScore. The scores are probably nullable, and in a LINQ query translated to SQL, comparing two nullable columns usually gets null-equals-null semantics, as EF does. So a match with neither score filled in passes as a draw. That explains the spurious draws in the results.

The fix is to also require HomeTeamScore to be non-null in both draw branches. Checking one side is enough: once the two scores are equal, a non-null home score means the visiting score is non-null too. The win and loss branches use greater-than or less-than comparisons, which are probably already false when a score is null, so I'll leave them alone. A test should seed one match with both scores null and one real level score, then check that the draw filter returns only the real one under both input fields.